Several ArcMap commands, tools and menus, including mnuAjustarRamels2, declare their COM identity twice, and the declarations work against each other. I want each class to have a single, consistent COM identity, with the ProgId and registration unchanged, so existing toolbars and menus keep finding these items.

Right now mnuAjustarRamels2 carries a literal Guid attribute, ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). ComClass already supplies the class GUID from ClassId and has VB build the class, interface and events interfaces itself. An explicit Guid gives a second source for the CLSID that can drift from ClassId. ClassInterface None asks for no class interface, which contradicts what ComClass generates. I keep ComClass and ProgId because the ClassId constants are what the rest of each class is built around. Hand-writing the interfaces instead would be a much larger change.

The same cleanup applies to the other menus, tools and commands that mix these attributes. Doc comments saying the Guid attribute must match ClassId probably need a look afterwards. One edge case: if the old literal Guid ever differed from ClassId, registration would move to the ClassId value, so I should compare them first. A check should confirm that the registered CLSID equals ClassId, that the ProgId stays VELROLIX.mnuAjustarRamels2, and that the menu still loads with its caption.